The saved-inventory check is hard to follow when a container has no byte data. The empty case falls through to a final return that re-tests the byte array, and the explanatory comment sits after the branch it describes. The flow should read plainly, without changing what the method returns.

Right now, when the ZDO's byte array for ZDOVars.s_items is null or empty, the method reads the string field. If that string is non-empty, it verifies it. If not, control leaves the block and reaches a final return that checks again whether bytes is null or empty, so it returns true. The outcome is correct, but the reader has to trace the fall-through to see that an empty string means "empty container, loadable." The comment about empty data and the byte clone also comes after the branch that handles the empty case.

I will move that comment above the branch and make the empty-bytes block return directly: true when the string is null or empty, otherwise the string's Verify result. The closing line then only has to verify a clone of the bytes. Behaviour is the same in all three cases: no data at all, string data only, and byte data. A test should pin each of those three results.